When a gimmick is picked up in VR, it first attaches to the hand controller and then to the avatar hand, so pickup setup runs twice. The pickup should attach exactly once. It should prefer the avatar's hand transform when one exists and fall back to the controller only when none does.

Right now, when a HandControllerBase exists for HandType, the method calls SetPickup with the controller's transform. It then falls through to AttachToHand unconditionally. The existing comment says the later SetPickup replaces the slot entry and the grab transform, so the avatar hand ends up winning. That works only by overwriting. The gimmick is set up twice, and any side effects of the first SetPickup (pickupAction, events, parenting) are probably wasted or fire twice.

I want to keep the same priority, with the avatar hand winning over the controller, but decide it up front. I take the controller branch only when GetPickupTransform for HandType, the DeviceTypeManager instance and avatarCustom returns null, and I return right after that SetPickup. Otherwise I go straight to AttachToHand. I still need to confirm that GetPickupTransform finds the same transform AttachToHand would use, so the two paths don't disagree. I also need to confirm it tolerates a null avatarCustom.

A test should check that SetPickup runs exactly once in each case: avatar hand present, only controller present, and neither present.